The value comparers in Devart.DataCompare.SQLServer use vague names. The pointer fields `ptr` and `destPtr` don't say which side they belong to, and the result `NotEqual` sits awkwardly next to `Less` and `Greater`. Rename these across every comparer so the source/target roles and the result kinds read clearly and consistently.

This comparer checks a 16-byte value for equality only. It reads both sides as four ints through `ptr` and `destPtr` and returns `CompareResult.NotEqual` at the first mismatch, otherwise `Equal`. The names are the problem. `ptr` and `destPtr` are lopsided, since only one of them says which side it is. `NotEqual` also doesn't sit well in an enum that also has `Less`, `Greater` and `Incompatible`.

The rename is coordinated across the whole hierarchy. The result type becomes `ValueCompareResult`, `NotEqual` becomes `Different`, and the fields become `sourcePointer` and `targetPointer`. The logic stays the same: four int reads, exiting at the first mismatch. Because the base class declares `Compare()` and owns the fields, the base has to change too, along with every override. That includes the 8-byte, double, long-pair and GUID-from-string comparers and the ordered int, double and mixed-width ones. `IsSourceValueValid` and `FinishSourceValue` are renamed as part of the same pass. Any caller that switches on the result probably needs updating. A test should check that equal 16-byte values still give `Equal`, and that a difference in any one of the four ints gives `Different`.